The game booster decides whether the user holds the Basic tier in three places: applying the timer mode, reacting to licence changes, and starting a boost session. Each place asks differently, so its answer can drift from the licence page, the gate dialog and the hardware monitor. The booster should ask the same single licence authority that the rest of the app uses, so every part agrees.

Right now GameBoostService mixes several sources. ApplyTimerFromSettings combines LicenseManager.HasTier with LicenseGuard.Allows for Basic. OnLicenseChanged calls LicenseManager.IsLicensed(). OnStart calls LicenseGuard.Verify(). GameDetector, LicenseGate, HardwareMonitor and the tweak batch runner are all moving to LicenseService, the view models already use it, and startup now initialises and subscribes through LicenseService. If this class keeps the old calls, it can say the licence is held when the UI says it isn't, or the other way round. So I'm replacing each call with LicenseService.Has(LicenseTier.Basic) or LicenseService.IsActive, and I'm not keeping the old helpers around as wrappers. A single source is easier to reason about than several that might disagree.

The behaviour around these checks stays the same. Without Basic, the timer mode is still forced to 0. When the licence is lost, GameDetector.EndSession still runs, which fires OnStop and resumes suspended processes. A failed check in OnStart still ends the session before any boosting, so the detector stops treating the game as current. Tests should pin down three things: the timer mode is 0 without Basic, a licence change to inactive ends a running session, and OnStart does not boost when the service reports no active licence. The remaining LicenseManager and LicenseGuard callers elsewhere still need a look.